The marker-related members in the MapEditor class that forward to the map marker picker control are cluttered. Each one first copies m_pPickerControl into a local variable, null-checks that copy, and then uses it. This adds noise to otherwise trivial forwarding code. The members should read the field directly, while keeping the current behaviour: calls forward when a picker control exists and are skipped or fall back when it does not.

Today the method that calls UpdateSelection(false) and then UpdateLocalisationTags, plus the getters and setters for Colour and Number, all follow one pattern. Each declares a MapMarkerPickerControl local named pPickerControl, assigns it from m_pPickerControl, tests it for null, and calls through it. A local copy like that matters mainly when the field can change between the check and the use, for example from another thread. This is editor UI code where the field is probably only touched on the UI thread, so I don't think the copy buys anything here, though I haven't confirmed how m_pPickerControl is assigned. I could use the null-conditional operator instead, but the getters have explicit else branches returning a fallback. Keeping the if/else shape preserves those branches exactly and keeps the edit minimal.

So I'll replace each local with a direct check and use of m_pPickerControl. The null check itself stays, as do the else branches in the getters and the silent no-op in the setters. Behaviour should not change. A test should confirm two things: Colour and Number round-trip through the picker control when one is present, and the getters return their fallback and the setters do nothing when m_pPickerControl is null.